The process viewer form does not pick up the selected process correctly. When it reads the process tree, its process ID and file path come back empty, and the signature column is filled from the wrong lookup. The form should show the real PID, the real file path and the true signature status for each process, so that later actions on the selected process work.

The form gets each node's values by column name. In both places, the loop over `treenode.Nodes(j)` and the loop over `NewMain.ProcessTree.Nodes`, it asks for "ProcessPID" and "FilePath". The tree view itself uses other keys. It passes `Text` and `Defragmentatión` to `IsKnownSystemFile`. So the PID lives under "Defragmentatión" and the file path under "Text". The form's lookups probably fail or return nothing, and each `Catch` quietly sets `IDProcess` and `PathName` to "", so the form looks empty without any error. The column names are odd, but what matters is that they match what the tree view already uses. I will change the form to read those keys. Renaming the tree's columns instead would force changes to every reader in the tree view and its cell-colouring code.

The signature column has a separate problem. It calls `ProcessTreeView.RunProcessQuery` with the name and path, and then checks the result for "не визначений". What it needs is the signature verdict, so the call should go to `GetSignatureStatus` with the same two arguments. The existing branch that clears the cell when the text contains that phrase stays as it is. A test should select a known process and check three things: `IDProcess` equals its PID, `PathName` equals its executable path, and the signature column is blank whenever the status contains "не визначений".